When the online assessment intelligence page loads its data and any call fails, such as initializing the API client or one of the parallel fetches for intelligence, analytics, assessments, subjects, grade levels, campuses or exam terms, the page stays stuck in its loading state. The user gets no explanation. A failed load should instead end the loading state and show an error message, in the same style the page already uses for other operations. That way users know something went wrong and are not left waiting on a spinner that never clears.

Right now LoadAsync sets loading to true and calls StateHasChanged. It then awaits ApiClient.InitializeAsync, and when the user is authenticated and HasAccess it starts seven API calls and awaits them together with Task.WhenAll before assigning the results to the fields. Only after all of that does it set loading back to false. Nothing catches an exception from InitializeAsync or from any of the fetches, so a single failure skips the reset. The loading flag stays true and the user never sees a message.

I plan to wrap the whole body after the initial state change in try/catch/finally. The catch sets message and messageKind to "error". It uses the exception's text, and falls back to "The operation could not be completed." when that text is blank. The finally block always clears loading and re-renders. The message and messageKind fields, and the "error" kind, are probably what the page's existing RunAsync helper already uses for feedback, so this keeps the display consistent. I'm not routing LoadAsync through RunAsync itself because I haven't checked how that helper handles the loading flag or success messages, and load has its own loading lifecycle.

One edge case is that Task.WhenAll rethrows only the first fault, so just one message appears even if several calls fail. That's acceptable. Since the field assignments happen only after WhenAll succeeds, a partial failure leaves the earlier data in place rather than setting some fields and not others. A test should make one fetch, or InitializeAsync, throw. It should then assert that loading ends false, messageKind is "error", and the message matches the exception text, or the fallback when the text is empty. A success-path test should confirm no error message is set.